The central singleton that runs the game is called ClassWithoutName. The name says nothing about what the class does, so every caller across the UI, buttons, map, expeditions and tests reads poorly. The class should carry a meaningful name that reflects its role as the game object, and behaviour should stay exactly the same.

In DataDisplayer.UpdateData I fetch the singleton through ClassWithoutName.GetInstance() into a local named classWithoutName. I then use it for the days count, the survivor count from AccessVillage().GetPlayers(), the defence value, and the resource looked up by the lowercased text name. Nothing in that logic is wrong. The problem is only the name. The class owns the day count, the village, the map, the cycle and the over/waiting flags, so it is plainly the game, and Game is the honest name.

I rename the type rather than add a wrapper or alias. An alias would leave both names in use, and the callers are simple static calls to GetInstance(), so every one of them has to move together. Those callers include troopSlider, texte, the buttons, Map, Expedition, ExpeditionTracer, CycleClock, Validation and launchPopup. The tests reset the private static field "instance" by reflection on the type, so that lookup must follow the new name, and the field name itself must stay. In this file the local becomes game. Other files that still reference the old name probably need checking before it builds, and the existing tests should pass unchanged in behaviour.